The panel symbol's message handlers still switch on the old `SSymbol.MSG_*` names. Meanwhile the rest of the symbol library, including `PanelWrapper`, the struct block symbols and the fader panel, now speaks in `SMsg` and `SMsgVSynth` messages. Several old names also don't describe what their handlers do, such as "align" for a size request or "unselect all" for lock mode. The panel should react to the same messages its neighbours do: select, deselect, resize, minimum size, property get/set, lock mode and copy-data-type. That keeps selection trackers, title-bar sizing and copy/paste consistent across symbols.

Today the panel's two `Msg` paths work like this. The control callback forwards only mouse-down to `PanelWrapper` and always returns 0. The main `Msg` resizes the `TitleBar` to the new width, adjusts the minimum size, and reads or writes the title text as a property. It routes select and deselect through `PanelWrapper` before `Select` changes the colours. It deselects on what it calls `MSG_UNSELECT_ALL` and answers 1 to `MSG_ALIGN_GET`. The labels are the problem. `PanelWrapper`, `StructBaseSymbol` and `PanelFaderSymbol` now switch on `SMsg.SELECT`, `SMsg.DESELECT`, `SMsg.RESIZE`, `SMsgVSynth.GET_COPY_DATA_TYPE` and so on. The panel passes `msg` straight through to `PanelWrapper`, so it must recognise exactly the same codes, or the tracker add/remove and mouse-down handling quietly stop matching.

I'm mapping each case by what its body actually does. The size-with-`Size` case becomes `RESIZE`, and the `SMsgSize` adjustment becomes `MINIMUM_SIZE`. Title text read/write becomes `GET_PROPERTY`/`SET_PROPERTY`. The plain deselect becomes `SMsgVSynth.LOCKMODUS`, which mirrors what the struct block does. The constant return of 1 becomes `GET_COPY_DATA_TYPE`, matching `PanelWrapper`'s own answer of 1, while struct blocks answer 2. I could keep the `SSymbol.MSG_*` aliases and just repoint them, but that would preserve names like "align" for a minimum-size request and leave two vocabularies in the library.

The ordering constraint stays. `PanelWrapper` must see `SELECT` while `!Selected` is still true, or no tracker is added. The handler bodies are untouched; only the case labels change. Tests should send each new message to a panel and check:
- `SELECT` on an unselected panel adds a tracker, and `DESELECT` removes it.
- `RESIZE` sets the title bar width.
- `GET_PROPERTY` returns the title text.
- `LOCKMODUS` clears selection.
- `GET_COPY_DATA_TYPE` yields 1.
- Mouse-down via the callback returns 0.